The library's forms and dialogs no longer build. The designer code for buttons, checkboxes, toolstrip items and labels, along with some dialog logic, still reaches icons and localized strings through the old resources accessor under the library's Properties namespace. The strongly typed resources class is no longer found there. Until every reference points to where that class now lives, the project won't compile, and the export, cancel and view buttons and the other controls can't get their images and captions. The aim is a clean build where every control shows the same images and text as before.

In this designer file, the export, cancel and view-file buttons get their images and captions from Properties.Resources. The export button uses printer21 and ExportOrPrint, the cancel button uses Cancel, and the view-file button uses potion_blue1 and ViewSelected. That name resolves relative to the Brividor.LabInterfaceLibrary namespace, so it only works while the generated accessor sits in Brividor.LabInterfaceLibrary.Properties. The accessor is now a Resources class in a namespace called A. I can't tell why it is named that way, but it is where the generated class lives now, so the relative name no longer resolves.

I could rename the accessor's namespace back, or add a using alias in each file. I'd rather not do either. The generator would probably just put the namespace back the way it is now the next time the .resx is saved. An alias spread across partial designer files is also easy for the designer to overwrite. The simplest, most predictable fix is to rewrite each reference to A.Resources and keep the member names. Some designer files use the fully qualified global::Brividor.LabInterfaceLibrary.Properties.Resources form, and those should become global::A.Resources so they don't depend on surrounding usings. In this file the references are unqualified, and I'll keep them that way. That only holds if no class or namespace named A nested under Brividor.LabInterfaceLibrary would shadow the top-level one. I should check that.

Other files need the same treatment. That includes the percentage and toggle toolstrip items and descriptionLabel elsewhere, the search dialog checkboxes (calendar1, user1, hospital1, doctor), and LabTestDialog. LabTestDialog uses resources in code, not just the designer: injection1 and BloodSampleString for blood samples, lock_open and lock1 on the unlock checkbox, and TestoMancante for the validation errors. Any leftover Properties.Resources reference will show up as a compile error, so a full build tells me when the sweep is done. I still need to check that every member name, including _equals, exists unchanged on the new class.

Beyond the build, a test should confirm that these forms still load their images and localized strings. A rough check is to open each form and assert that exportButton.Image and viewFileButton.Image are non-null. Also assert that the button texts match A.Resources.ExportOrPrint, Cancel and ViewSelected under the current culture.